Right now any signed-in user can open the form for creating CI relation permits and submit it, even without rights over CI relation types. Only users who hold full access to CI relation types should be able to create these permits, through the form or a direct POST.

Both Create actions on CIRelationPermitsController run with no permission attribute. The GET action loads CI types and relation types to build the form, and the POST action accepts a CIRelationPermitFormVM. So a user with no rights over relation types can view the form and, more importantly, post to it. The project already has the AuthorizePolice attribute and a PermissionCode.FullAccessToCIRelationTypes value. I'll put that attribute on each Create action and keep the permission checks declarative and in one place, rather than checking inside the method bodies. It has to go on the GET and the POST separately. If only the GET is guarded, the POST can still be reached directly.

Other actions in this controller, such as edit or delete, probably need the same guard. They still need a look, along with the views that show the create link. Tests should check that a user without FullAccessToCIRelationTypes is refused on both Create overloads, and that a user who holds it still gets the form and can save a permit.